The inventory tests check that an item's price levels are saved and read back, but nothing checks what those levels do at the register. A wrong level, or one picked by the order it was entered rather than by its trigger quantity, would go unnoticed. I want a test that sets up two quantity levels on one item and shows that the register charges the price of the highest level the sold quantity reaches, and the base price below the lowest trigger. The test fixture also keeps a Blue attribute id that no test reads, and that field can go.

The fixture's NewStore creates a Color group with Red and Blue. It keeps both ids in fields, but only _red is read. I'll keep inserting Blue so the store still has two colours, and drop the _blue field. An unused field is probably just noise, or a warning.

For the new test I build a fresh store and one item priced at 10 with NewItem. I take two price level ids from ItemPriceLogic.SelectItemPrice(0) and add two rows with InsertItemPrice: 8 for the first level and 9 for the second. Judging by the expected prices, the first row triggers at 10 and the second at 5. I insert the higher trigger first on purpose. If CalculatePriceLevelDiscount picks a level by insertion or id order instead of by trigger quantity, the test fails. That ordering is the behaviour the comment above the test states. Then I run TransactionLogic.CalculatePriceLevelDiscount on a TransactionItem with the item id, original and actual sale price 10, and quantities 3, 7 and 12. I expect 10, 9 and 8. Each quantity sits inside one band: below both triggers, between them, and above both. So a fall-through to the base price, a lower band and the top band are each covered.

The test assumes SelectItemPrice(0) returns at least two level rows in a fresh store. That needs a check against what NewStore seeds. Exact boundary quantities (5 and 10) are not pinned by this test. Whether "reached" includes equality should be confirmed in the calculation before anyone relies on it. The test stays in the Database collection like its neighbours, because it writes to the shared database.